When a save slot holds a corrupt or unreadable save, loading it from the main menu should not leave the player stuck or crash. The player should see a clear message that the save could not be read, be able to dismiss it, and keep playing.

Today the "OopsSavesAreDeleted" UI object is created empty and switched off. It has no text and no way to close it, so even when it does appear the player cannot tell what happened or get rid of it. I am giving it the text "Oops! The save could not be read." and an OK button that hides it. The load path probably also needs a look: a corrupt archive should show this panel and hide the loading screen, not leave the loading screen up.

The test should match a real player's path. I play slot 1, save and go back to the menu, then overwrite quick_WorldHome.zip in that slot with plain text that is not a zip. After clicking Slot1 and waiting 3, it asserts three things: uiOopsSavesAreDeleted is active, uiLoadingScreen is not active, and playerControlUI is active, so the game goes on.